The chain editor's main form has several small naming and tidiness problems that make it harder to read and search. The duplicate-tolerance backing field is misspelled "Tolerence". The setter for the gate-Hz radio button is the only one of its family that starts with a capital letter. The About form refers to the editor through a field called form1. A radio-button helper names its parameter "text". Two methods hold dead or redundant local code. I want these tidied so the names are consistent and accurate. Behaviour must stay exactly the same.

Today the editor keeps the last accepted duplicate tolerance in lastDuplicateTolerence. That field is written by setDuplicateTolerance and passed by ref to validDouble in the validation file. The setters all follow a lower-camel setX pattern except SetGateHz, which the document's populate code calls next to setGate and setGateMsOff. About holds the editor in a public field named form1, which the editor assigns when it opens the dialog and which the FormClosed handler uses to call aboutClosed. The setRadio helper takes a RadioButton but calls it text, which reads as though it were a TextBox. setPresetCount builds a countlabel local only to assign it straight away. The delete-key handler casts the active control to TextBox when it matches notesText, then does nothing with the result.

The fix is to rename in place and update every reference, not to add aliases. All the callers sit inside this project, so an old name would only keep the confusion alive. That means the spelling fix has to reach the validDuplicateTolerance handler, SetGateHz has to become setGateHz at the document's call site, and form1 has to become editor in both About and the editor. I should still search the whole project, including any designer files, for other uses of these names before building.

For the cleanups, the ternary can go directly into presetCountLabel.Text. The empty branch in the delete handler becomes a negated check, so deletePresetButton_Click runs only when the active control is not the same type as notesText. The set_msg("") call still runs first either way. None of this should change behaviour. A build that succeeds is the main check. Beyond that, tests would confirm three things: the preset label reads "1 preset" and "0 presets", setRadio checks the button only for 1, and closing About still notifies the editor so it can be opened again.